The code that holds the online-change poll while clean-up workers fetch persons uses opaque names: a method called Hayter, plus a hayterLock, hayterDepth and hayterStoppedTimer. Nobody reading the person-download paths can tell what these do. The members should be renamed so that they describe what they do: serialising person requests and pausing the changes timer. Behaviour must stay exactly the same.

Today Hayter(false) takes hayterLock and increments hayterDepth. If the depth was 0 and _changesTimer exists and is enabled, it stops the timer and sets hayterStoppedTimer. Hayter(true) decrements the depth only when it is above zero. When the depth reaches zero and the flag is set, it clears the flag and restarts the timer. So the method is a nestable hold on the changes timer. The same lock also serialises the two person-download lambdas, downloadPersonsNoteInfoOneByOne and downloadPersonsInfoOneByOne. "Hayter" says none of this, and the comments have to explain it every time.

I'll rename the method to HoldChangesTimer and keep its bool parameter and call pattern rather than splitting it into separate hold and release methods. A split would be cleaner, but it would touch every call site's structure, and here I only want names. The lock becomes personRequestLock, since its real job is serialising person requests. The counter and flag become changesTimerHoldDepth and holdStoppedChangesTimer. The doc comment on the method and the comment above the lambdas in the other file need the new names too, and both lambdas must use the new lock and method names. The lambdas lock the same object the method locks again, which is fine because C# monitors are re-entrant, and that does not change. No logic changes, so existing tests should still pass. A test worth keeping pins down that nested holds restart the timer only after the outermost release, and only if the hold stopped it.